The inventory settings window's toolbar placement picker for bottom positions still refers to the middle option by an old enum member name. It should use the current member, OnBorder, so the project builds and the picker keeps storing and highlighting the same three choices.

Right now the settings window maps button index 0 to Inside, 1 to Border and any other index to Outside. It writes that value to the placement entry and saves only when the value changes. When there is no placement entry, Border is treated as the marked choice. The ToolbarPlacement enum probably now names the middle value OnBorder instead of Border. The old Left/Right/Both usage in the quick control's SelectPlacement is going away too. So both references here need the new name, with no other change in behaviour. I'm renaming rather than adding an alias, so the enum stays one clean set of members.

The refresh code marks a button when i == (int)placement. That works only if Inside, OnBorder and Outside still have the values 0, 1 and 2, so I still need to check the enum's declared order. A test should pin three things. Index 1 stores OnBorder and saves once. A repeated click on the current choice does not save. With no entry, the button at index 1 is the one shown as selected.